The security menu has no way to look at the audit trail. Logged-in users need to browse its entries, newest first, and print them, so there is a record of who did what. Today the audit trail view renders as an empty area.

Today SecurityMenu_SubmenuOpened enables the menu items according to whether security is on and someone is logged in. Nothing in the main window opens the audit trail. AuditTrailGrid exists, but its XAML defines no content, so it shows nothing. I am adding an audit trail menu item that is enabled under the same loggedIn condition as account and change-password. Its handler opens a modal MTControls.IconlessWindow owned by the main window, titled with the AuditTrail resource, sized 640 by 480, with a new AuditTrailGrid as its content. Hosting the existing control in a generic window is cheaper than writing a dedicated dialog. Clicking the item also needs the menu entry in XAML, and that entry still needs a look.

The grid has to load the entries ordered by descending Timestamp and offer printing. For printing I am reusing GridPaginator. It currently assumes there is a report, so I am splitting out a virtual CreatePageContent method and guarding HasTimeMarkerPage against a null Report. A test should check that the item is disabled when the user is logged out, and that printing works with no report.